Building a ticket subject condition with a null subject throws, whereas SubjectChangedCondition tolerates a null subject. A null or empty subject should give a condition with no subject terms, matching SubjectChangedCondition, so automations with a blank subject load and save without crashing.

Today the SubjectCondition constructor calls subject.Split(',') directly, so a null subject throws a NullReferenceException. The summary comment even notes that, unlike SubjectChangedCondition, it has no null guard. That mismatch is the problem. An empty string does not throw, but it only gives an empty sequence after the blank-entry filter. I want both null and empty to go straight to Enumerable.Empty<string>() and otherwise keep the same split, filter-whitespace and trim pipeline. Then the note about the missing guard is no longer true and goes, and the inline comment should say that null or empty gives no terms.

I am following SubjectChangedCondition's behaviour rather than throwing an ArgumentNullException, because the point is for the two conditions to agree. I should still check how that class handles a whitespace-only subject. Here, whitespace gives no terms anyway through the filter. Tests should cover null, empty, whitespace-only, and a normal comma list with padding and blank entries, e.g. " a, ,b ". For that input I expect ["a","b"].